The spoilers interface controller is hard to read in several places. The concatenation of the three spoiler groups uses one-letter locals with misleading letters. In the list-building code, a variable holding an index is named as if it were an id. Several lookups wrap calls that are already typed in redundant casts. Small helpers also store a result in a temporary only to return or assign it on the next line. I want this code tidied so it reads clearly, with identical behaviour in the UI, so that later work on the spoiler list is less error-prone.

When the interface opens, the controller builds AllSpoilers by copying the three SpList arrays from SP_Database indices 0, 1 and 2 into one array. It does this with System.Array.Copy and running offsets. The locals are f, w, r and a, b, c. The letters suggest categories I can't confirm, and the offsets a + b read like arithmetic on meaningless values. I'll name them after their database slot: spoilers0/1/2 for the arrays and length0/1/2 for their sizes. Then the copy offsets read as "after group 0" and "after groups 0 and 1". I'm keeping the Array.Copy structure instead of switching to something like LINQ Concat. That avoids an allocation pattern change and a new using, and the explicit copies are already correct.

In BuildList, the capacity local a becomes count, and the loop element _c becomes _spoiler. The more important rename is in the selection restore. CurListIDs.IndexOf(SelectedId) returns a position, yet it is stored in _id and passed to SetGridItemActive, whose parameter is _index. Calling it _index makes clear that the -1 check is "not found in the current list" and not an id value. The comparison against -1 and both branches stay as they are.

CreateGridItem casts NGUITools.AddChild's result to GameObject and wraps GetComponent<UILabel>() in a (UILabel) cast. SetGridItemActive does the same with UISprite. The generic GetComponent already returns the requested type, so those casts are noise. For AddChild, I expect the overload taking a prefab GameObject returns GameObject. I should check NGUITools in this project before removing that cast, and if it returns Object, the cast has to stay. The FindChild("Name") and FindChild("Price") lookups stay as they are. Their null behaviour doesn't change either way.

ConvertScrollValueToPercents and UpdateSpSetName each compute into a local and use it once. I'll return or assign the expression directly. The arithmetic (value minus 0.5, times 2, times 25) and the ternary choosing SystemLabels[1] for group 0 or SP_Database[CurrentGroupId - 1].Name otherwise stay exactly the same.

The edge cases are the ones the existing code already handles. Empty SpList arrays give zero-length copies. A SelectedId absent from the current group takes the else branch. I must be careful that renaming _id inside BuildList doesn't collide with the _id parameter in CreateGridItem. They are separate methods, so it's fine, and that is also another reason to prefer _index there. Nothing outside this file should need to change, because only locals are renamed and no public member is touched.

For verification, a test or manual check should pin down four things. AllSpoilers has the combined length with group order preserved. Reopening the list with a previously selected spoiler highlights the same row. Grid items still show the correct Name and Price labels. The scroll-to-percent mapping still gives -25 at 0, 0 at 0.5 and 25 at 1.